Relative-move effects such as rotation, beat and scale noise misbehave when a cell skin sits under a rotated parent cell. The skin's starting angle comes out wrong, so a turning skin jumps away from where it was placed. Skins should keep their own local orientation and move from it.

Right now the init step captures the base position and scale from localPosition and localScale, but it takes the base rotation from the world eulerAngles.z. UpdateRelativeMoves then writes localRotation as that base plus relativeMoveRotation. Under a parent turned 30 degrees, the stored base already includes the parent's 30, and writing it as a local value adds the parent's turn a second time. The existing comment admits this mismatch. The fix is to read localEulerAngles.z, so the base lives in the same space it is written back into, matching how position and scale are handled. Switching the write to world rotation would also fix it, but it would break consistency with the local position and scale writes. Once the mismatch is gone, the comment should go too.

A test should place skins under a cell rotated 30 degrees and run for about a quarter second. A RotationSpeed of 90 should then give a local z near 338–340 degrees, turning from the skin's own zero rather than from 30. Beat and scale-noise skins under the same parent should also scale without exceptions.